Across the business layer, response codes are written as bare numbers like 200, 400, 403, 404 and 500, scattered through every handler. The meaning of each value lives only in the reader's head. The codes should come from one shared, named definition so they stay consistent and are easy to audit or change.

In the offline-file sync handler, the two catch blocks build a fresh ApiOutRestSyncOfflinefile and set rcode to a literal: 400 with "Invalid Date Format" and 500 with "System Error!". The share-file sync, file access, user login/QR/logout and websocket handlers follow the same pattern. So the contract with clients is spread across dozens of magic numbers. I want named codes on the ApiOut base type, which every response class presumably derives from. That is a better fit than per-class constants or an enum, because rcode is an int and the WsApiOut types use it too.

Each name must map to exactly the number it replaces. 403 becomes RCODE_UNAUTHORIZED even though the name reads like 401, so the wire value clients see does not change. The rdesc strings stay as they are. Any remaining literals in other handlers still need a sweep. A test should assert that each constant equals its old numeric value and that the error paths still return 400 and 500.